Every pickup that shows a single XUI scene (silver bullet, can, bottle, can pack, health) repeats the same setup. Each one builds a 32×32 canvas named after the powerup, registers it with the managers, runs the shared initialization, plays "idle", sets a small shadow and the Regular state, ticks the canvas in Activity, and looks up its PowerupInfo by name. Because this is copied five times, fixes drift and adding a new pickup means copying it again. The wanted outcome is that each pickup states only its powerup name and which scene content it shows, and in-game behaviour stays the same.

Today SilverBullet derives from PowerupEntity and keeps a private XuiCanvasRuntime field. InitializeEntity creates that canvas with a fixed name and a 32f by 32f size, fills it through silver_bulletXuis.AddChildrenToRoot, and then calls the base. AddToManagers adds the canvas, calls the base, runs BaseCustomInitialize, plays "idle", picks ShadowType.ShadowSmall and sets VariableState.Regular. Activity ticks the canvas when shouldCallActivityOnXui is set. AssignCustomVariables reads PowerupInfo from GlobalContent using the "silver_bullet" key. The can, bottle, can pack and health pickups do the same thing, and the only differences are the string and the generated Xuis class.

I plan to move this shared lifecycle into one intermediate class, ScenePowerupEntity, placed between these pickups and PowerupEntity. Each subclass supplies just two things: a PowerupName string, which is used both as the canvas name and as the PowerupInfo key, and an AddSceneChildren(root) hook for its generated content. I prefer this to a helper method, because the overrides all share one call order. Children are added before base initialization, the canvas goes into the managers before base.AddToManagers, and BaseCustomInitialize runs after it. A helper would leave each subclass to get that order right by itself.

The ordering rules need care. PowerupName is read during InitializeEntity, which the base constructor probably triggers before the subclass constructor body runs. So it has to return a constant and not depend on state set in the subclass. SilverBullet keeps its own extra behaviour, and its doc comment says it speeds up the player. That code sits below what I am touching and I have to keep it. The FlatRedBall.Graphics using is no longer needed and can go. A test should check, for each pickup, that PowerupInfo matches GlobalContent.PowerupInfo for its name, that the canvas is 32 by 32 and named the same, that the shadow is small, and that the state is Regular after it is added to managers.